When a business object with a byte-array column (for example a reservation template's Data) is written to XML and read back, the bytes come back altered. Byte arrays should survive the XML round trip exactly, including bytes such as 0x00, 0x80 and 0xFF, so stored data stays intact.

Right now the XML helper in PrineNex.GarraTo.Data.Utils turns a byte[] into a string with System.Text.Encoding.Default.GetString, and on reading it calls Encoding.Default.GetBytes on the node's InnerText. That is a text encoding, not a binary one. Arbitrary bytes often are not valid in the default code page, so they get replaced or mapped differently, and a 0x00 produces a character that XML cannot even contain. The round trip is lossy, or it fails outright. I'll switch both sides to Base64: Convert.ToBase64String when writing and Convert.FromBase64String when reading. Base64 is plain ASCII, safe in XML text, and exactly reversible. Files already saved in the old format probably won't parse as Base64, and that needs a look.

The test should build a document with XmlBuilder.GetDocument from a PlanningReservationTemplate whose Data is 0x00, 0x80, 0xFF. It should reload it through an XmlDocument via OuterXml, so the serialized text really has to be valid XML. Then it should assert that GetBusinessObjects gives back the identical bytes.